The program no longer builds cleanly against its current shared types, which also blocks the new test project that runs the core calculations. The composite chart document still compiles against an older shape of the shared series keys and document base. It needs to build again, and resetting the 3D view through the base document type must rotate this chart.

Right now this document declares Reset3DView as a plain Public Sub. The base document class probably now declares that method as overridable, so this version would only shadow it. A call made through the base type would then skip the reset, which writes the default Y and Z transforms into SharedInfo.Presentation so the change handlers rotate the chart. Marking it Overrides keeps the same body and makes the base call reach it. DocumentChart needs the same fix.

The hover handler looks up the layer's profile with ProfilesKeys.Item(CInt(e.LayerID)). ProfilesKeys appears to have become a type indexed directly, likely an array, with no Item member, so that call no longer compiles. Indexing it as ProfilesKeys(CInt(e.LayerID)) returns the same key, and the calendar and journal documents need the same edit. The index math (LayerID * CyclesCount + DataRow + 1) stays as it is. For tests, I would check that resetting through a base-typed reference restores the default transforms, and that hovering a layer makes that layer's profile the active item.